Several scripts still use throwaway or misleading local names, such as hensu2, batu, zint and a truncated _are prefix on a method. This makes the toggle-selection, purchase and reserve-allocation logic hard to read. The wanted outcome is descriptive names, with behavior unchanged, so maintainers can follow what each value holds.

In RadioButtonOya, the local hensu2 holds the first toggle returned by ToggleGroup.ActiveToggles() once AnyTogglesOn has confirmed that one is on. It is then compared against each entry in obトグルs to find the matching ToggleInt and record its zトグルNO in zオンになっているトグルID. The name says nothing about what the value is. I rename it to onトグル, "the toggle that is on". The existing comment about First not throwing still holds, and so does the fallback where an active toggle missing from obトグルs leaves the old ID in place, because the logic stays as it is.

This is a pure rename, so nothing else in this file changes. The other scripts get the same cleanup. The one cross-file case is the public MCM method: _are全エリア点滅解除 becomes _area全エリア点滅解除, and every caller, including MainMA, must be updated or the build breaks. A project-wide search for the old name is the real check here. Beyond that, a compile plus a quick check that selecting a toggle still sets the expected ID is enough.